When the list is refreshed again while an earlier refresh is still loading, the earlier background load does not reliably honour its own cancellation. It can pass a newer refresh's token to LoadListItems, miss that it was cancelled, and then overwrite ListItems with stale results or report a load that was meant to be abandoned. Each refresh's background work should stay tied to the cancellation of the refresh that started it, so overlapping refreshes cannot interfere with each other.

In both refresh paths, the lambda handed to Task.Run reads RefreshCancellationSource every time it needs a token or checks IsCancellationRequested. The IsCancellationRequested checks and the cached path's second token read happen after an await on LoadListItems, which can take a while. The refresh path assigns RefreshCancellationSource = new CancellationTokenSource() on every call, and the comment says cancelled sources are not reused. So if a second refresh starts while the first is still awaiting, the first task's later reads see the second refresh's fresh, uncancelled source. The first load then misses that it was cancelled and assigns ListItems anyway, or calls LoadListItems with the wrong token. The cached path has the same pattern: it reads RefreshCancellationSource.Token twice inside the lambda, once per LoadListItems call.

My fix is to read the token once, right after the source is created and before Task.Run. I store it in a local refreshToken and use that local everywhere: the LoadListItems calls, both IsCancellationRequested checks, and the token passed to Task.Run itself. A CancellationToken is a value tied to its source, so each task keeps checking the refresh that spawned it. I prefer this to adding locking or comparing source instances, because it is smaller and keeps the existing cancel-then-replace flow. I leave the rest of the control flow as it is.

In the cached path, the token is taken from RefreshCancellationSource, not from the _cachedRefreshCancellationSource just created above it. I keep that source choice and only capture it earlier, but how the two sources relate still needs a look. I should also check whether anything disposes the old source when a refresh is replaced. A test should start one refresh, start a second before the first's load completes, and cancel the first. It should confirm that the first task's late result does not replace ListItems and that the second refresh's result does.